The generated business-object properties for child activities and activity definitions cast values to the type they already have. Examples are an Int32 key, Int16 day, hour and minute counts, and rounded decimal costs. These casts add noise and compiler or analyzer warnings. The same behaviour is wanted without the redundant casts.

The getters for ACTCHILDKEY, DAYS, HOURS and MINUTES on the child activity wrapper wrap the base-data field in an explicit cast to System.Int32 or System.Int16. The DAYS, HOURS and MINUTES getters also call LoadByKey first, and that stays as it is. The casts are probably identity conversions, because the backing fields on _childActivityBaseData look typed to match the properties. I still need to check those field declarations. If a field were nullable or a wider type, dropping the cast would fail to compile. It would not change behaviour silently.

The activity definition setters have the same pattern for ACTIVITYCOST and UNITCOST. System.Math.Round already returns decimal when given a decimal, so the outer cast does nothing. The inner (decimal)value cast still converts the property's value and should stay. Other files in the set probably carry similar casts and need the same check. A test should confirm the getters return the stored values unchanged and that costs still round to 4 decimal places.